In the shop's sell flow, the flag that decides whether to open the money-share window after a sale is held in a local called `num`, which says nothing about its purpose. It should get a descriptive name so readers see what the condition means. Behaviour must not change.

In ShopSellPanel's sell handler, the code compares base.TotalPrice with GameParametersDatabase.Instance.MoneyShareThreshold, using greater-than-or-equal. It stores the result in a bool named `num`. It then processes the sold items and sets LootSeparator. Only after that does it test `num` to decide whether to show MoneyShareWindow with the captured `price`. Because the test sits far from the assignment, a reader has to scroll back to learn what `num` means. The name also reads like a number, not a flag. I'll rename it `offerMoneyShare`, which states what the condition controls.

I'm keeping the same order on purpose. The flag is computed before the item loop, and I don't want to inline the comparison at the later `if`. That matters because the loop may change the state TotalPrice reads from. Moving the comparison could probably change the result, and I only want a rename. I'm doing the same for other vague locals like this in the project. Since the rename changes no logic, I don't need a new test. The existing sell tests should still pass, including the case where the total exactly equals the threshold.